Saving company details empties the company table first and then writes the row back in a separate step. If that second step fails, the company row is lost, and the slips and reports that show the company name and address have nothing to print. A failed save should leave the previously stored company details in place.

The save handler keeps tblCompany to one row by running "DELETE FROM tblCompany" and then calling ExcuceParametorVerObrodex with Insert. A delete failure is reported through ShowError. The insert's result is never checked, and the two statements are not run together, so an insert that fails after a successful delete leaves the table empty. The comment says this follows the pattern cs_projectSettings uses for tblProject, and that pattern is changing in the same way. I will therefore follow its new form rather than wrap the two statements in a transaction, which the helper may not offer. I count the rows with GetTable on "SELECT COUNT(*) FROM tblCompany". When a row exists, I use the Update mode. Only an empty table gets an Insert. Each path is then a single statement.

Edge cases need a look. If GetTable fails, rows has no row, and Rows[0][0] throws. How Update forms its WHERE clause from an empty condition string also needs checking, though cs_projectSettings relies on the same thing. LoadCompany still refreshes cs_projct. A test should check two cases: a save on an existing row updates it and keeps a single row, and a save on an empty table inserts one row.